The scene that the engine tests build still has loose ends that the new building and tower tests run into. Components that expect to find the tutorial are not given it. The battleplan panel has no set number of day entries. The end-of-day note is not sized to the five non-food resources it counts, and it has no limit on how many new buildings it shows. The built scene should behave like the real one for these runs.

StartScene creates the statistics object and its Tutorial, then wires references with Placeholders.Fill against a singletons list that it clears afterwards. The tutorial is never put on that list, so other objects that refer to it probably stay unfilled. I will register it right after creating it, so that every later Fill in the build can resolve it. The battleplan panel is taken from the menu, but numberOfDayEntries is left at its default, so I will give it 3. The daily note's resourcePapers holds whatever the placeholders made. As the comment I am writing says, it should count the five resources other than food, so I will keep the first five papers. That assumes the note counts resources in that order and has at least five papers, or GetRange fails, which still needs a look. I will also set maxNumberOfVisibleNewBuildings to 5.

I do the daily note fixes after singletons.Clear, once the canvas has been filled, so the fill cannot overwrite them. Converting to a List needs System.Collections.Generic imported. The tests should check three things: ending a day with towers bought shows the note without errors, the battleplan lists its day entries, and tutorial-dependent code finds the tutorial.